Several wrapper classes in Autodesk.Max.Wrappers, including IContainerPreferences, IContainerUpdateReplacedNode, ICustomControlsOptions, ITargetedIO, ICustomRenderPresets, ICustAttribCollapseManager and MacroButtonData, are each declared in a single closed block. Because of that, members can't be supplied from another source file. This blocks adding the properties and methods their Autodesk.Max interfaces expect, such as container preference settings and custom-attribute collapse options, without editing this large file by hand. The wrappers should accept extra members from elsewhere. Their constructors, pointer handling, ownership and equality behaviour must stay exactly as they are.

Right now each wrapper here is a plain public class. The FPStaticInterface-based ones (IContainerPreferences, ICustomControlsOptions, ICustAttribCollapseManager) hand the pointer to the base and reinterpret it. The IImplementable ones (IContainerUpdateReplacedNode, ITargetedIO, ICustomRenderPresets, MacroButtonData) keep their own unmanaged_ field. The doc comments describe the lifetime rules: most never free their pointer, equality goes by native address, and MacroButtonData alone can own and release its object. A second declaration of any of these names in the namespace would fail to compile as a duplicate type, so this file is the only place members can live today.

I want to put the missing interface members in separate files. These are things like SaveAsPreviousAccessType, DisplayStatus, NoUpdateCheck and StatusUpdateInterval on IContainerPreferences, NewNode on IContainerUpdateReplacedNode, and the two collapse flags on ICustAttribCollapseManager. Each is a thin call into NativeMethods through this.unmanaged(). Keeping them out of this file keeps the existing wrappers stable and the new members easy to review and regenerate as a group.

The smallest fix is to mark each of these classes partial and change nothing else. The code suggests three other routes, and none works well. I could paste the members straight into this file, but that mixes the lifetime and equality plumbing with a long run of native pass-throughs, and it makes later additions churn the same file. I could subclass, but other code builds these wrappers directly; ToolMacroItem.Md, for example, does new MacroButtonData(..., false). A subclass would never be the instance callers get. Extension methods can't help either, because they can't add properties or satisfy interface members. Partial classes keep a single type, so interface implementation and existing construction sites are untouched.

C# has a few rules here. Once any declaration of a type is partial, all of them must be, so every other part has to say partial too. The other parts can omit public and the base list, since accessibility and base types merge; listing FPStaticInterface and the interfaces only here is fine. Member names must not clash across parts. If this file already declares something the new parts also define, compilation fails, so I need to check each class for overlap. The new parts call this.unmanaged(), so that helper has to be reachable from every part. For the FPStaticInterface classes, I should confirm unmanaged() returns the reinterpreted type and not the base pointer.

The same treatment is needed beyond this file. IATSCustomDeps and IATSProvider elsewhere need partial, and so does every class that receives a new partial part, such as ILockedContainerUpdate, ILockedTracksMan and ToolMacroItem. Those classes and their parts still need a check that each is declared consistently. The NativeMethods entry points the new members call must exist with matching signatures. I'll also check for any other declaration of these class names, such as an older hand-written fragment, that would now merge unexpectedly.

A test should first pin down that the assembly compiles and that each wrapper still satisfies its Autodesk.Max interface through the combined parts. After that, I'd check that a settable property such as NoUpdateCheck or CustAttribSurviveCollapseState reads back what was written. I'd also confirm that equality and hashing still follow the native address. Finally, a MacroButtonData created as non-owning, as ToolMacroItem.Md does, must not release its native object on Dispose, while an owning one still does.